The rectangle and circle physics entities in Taptitude.Entities are near copies of each other. Each one stores the same body type, density, restitution, friction and content manager. Each builds its Box2D body and fixture with the same code, and each has the same OnBeginContactAction property and BeginContact forwarding. Any fix or tweak to contact handling or fixture setup has to be made twice, and the two classes can drift apart. The shared behaviour should live in one place. Callers should still construct either entity with the same arguments and still set OnBeginContactAction as they do today.

Today TaptitudeRectanglePhysicsEntity and TaptitudeCirclePhysicsEntity both derive directly from PhysicsEntity and each carry five readonly fields. In CreateBody, each one makes a BodyDef of the stored type, creates the body, and attaches one fixture with the stored density, restitution and friction. Each also overrides BeginContact so that, when OnBeginContactAction is set, it passes the user data of fixture A and fixture B, or null for a missing fixture. The two classes differ only in the shape they build, the sprite they return, and the circle's angularDamping of 0.5f.

I plan to add an abstract base between PhysicsEntity and both classes. The base takes the same constructor arguments, owns the fields, the action property and BeginContact, and offers a protected helper that takes the world, a shape and an angular damping. I'm passing damping as a parameter rather than making it an overridable property because it is the only body setting that differs, and a plain argument keeps each subclass's CreateBody a two-liner. The rectangle passes 0f. As far as I know that matches the BodyDef default, so its bodies should come out as before, but I'll confirm the default in Box2D.XNA. The content manager field becomes protected, because the sprite code in the subclasses probably still reads it.

The constructor signatures and the public OnBeginContactAction name stay the same, so callers should compile unchanged. I'll still grep for anything that expects these classes to derive directly from PhysicsEntity. The using System line becomes unused in both subclasses. A test should check three things: the circle body still gets angularDamping 0.5 and the rectangle 0; each fixture carries the passed density, restitution and friction; and the contact callback still fires with null in place of a missing fixture.